The plane's propeller spins by a fixed amount every frame, so how fast it looks depends on frame rate, not on the engine's rpm. Separately, an immobilized plane can still spool its throttle up from player input. The propeller should turn at a rate that follows rpm, and an immobilized plane's throttle should decay to zero.

EngineRoll currently calls m_PropellorModel.Rotate(0, 0, rpm) each frame. That feeds rpm straight in as degrees per frame, so the spin rate scales with frame rate and has no real relation to revolutions per minute. I want to scale it by a conversion from rpm to degrees per second and multiply by Time.deltaTime, which gives a constant I still have to define (k_RpmToDps). Six degrees per second per rpm is the plain conversion, but the visible spin interacts with the blur states below, so the value needs a check in play. A test should confirm that the rotation per second stays the same at different frame rates.

In ControlThrottle, the throttle only follows input once baseRPM reaches planeData.planeData[0].minRPM. Below that, it decays toward zero at three times the change speed. I am adding !m_Immobilized to that guard so an immobilized plane reuses the same decay path instead of getting a new one. I still need to confirm m_Immobilized exists and is set wherever immobilization happens. A test should check that throttle falls to zero while immobilized even when the input is held.